Two XML doc comments in the generic Manager<T> singleton base class run past the project's line-length limit. One sits on the class and one on OnDestroy. They should wrap to fit the limit, with their wording unchanged, so that they read cleanly and pass formatting checks.

Manager<T> has a one-line summary on the class saying the singleton is kept per generic argument and that a subclass registers under its base's key. OnDestroy has a long single-line summary explaining why Instance stays set: a destroyed manager compares equal to null, and ChallengeManager reads it after base.OnDestroy. Both lines are too long for the width the codebase probably enforces. I'm keeping the text word for word, because the OnDestroy note records a real constraint that must not be lost or softened.

On the class summary I break the line after "base's" and move "key." to its own line. The OnDestroy summary goes from the inline summary form to a multi-line summary block. Behaviour does not change, since OnDestroy stays an empty protected virtual method. No test is needed beyond confirming it still compiles. The other files in this change probably get the same kind of wrapping, and I should check them for consistency.